The member that gives a property definition's position within its group, which indexes rows and root property groups, has an opaque name, CxV. Call sites read as magic. It should carry a descriptive name throughout the codebase so the index lookups are clear and easier to maintain.

In this add-in loading code, CxV on tableGroup.PropertyDefinition is used twice. First it is compared against SimEntity.GetRootPropertyGroup().Count, because the target object may have fewer properties than the context object. Then it indexes that group to get a RepeatingPropertyDefinition. Every other use I can find treats it the same way: as the definition's index into a TableRow or a property group. The name says none of that. PropertyIndex does.

This is a rename only. The bounds check stays strictly less than Count, and the null-conditional lookup of the group member is unchanged. I rename the member on PropertyDefinition itself and update every caller in one go: table rows, bindings, storage snapshots, column table functions and generated binding code. Anything missed will simply fail to compile, so the build is the main check. Existing tests that cover a target with fewer properties than the context should pass unchanged.